A character never animates a turn when the target rotation is identity. The check for a pending turn treats an identity target as "no turn", so such turns are skipped. Turns toward identity should animate like any other turn.

Right now the update loop only advances the turn when m_TurnInfo.to is not Quaternion.identity. It steps cur by Time.deltaTime * 15 until it reaches 1. The existing comment already admits the flaw: identity is a real, valid target orientation, but it doubles as the "nothing pending" sentinel. So a turn toward identity never runs. The direction getter already decides whether a turn is pending by checking m_TurnInfo.toAngle != Vector3.zero, and reset() clears toAngle when the turn ends. I'll use that same sentinel in the update loop. Both places then agree on what "pending" means, and no new flag is needed.

A zero toAngle is never a meaningful facing direction, so it is a safer sentinel than identity. I'll update both comments to match. The getter comment should drop the claim about toAngle staying set after the turn ends, because reset() clears it. I still need to confirm that every path that starts a turn sets toAngle, and that every path that finishes a turn goes through reset(). If not, a stale toAngle would keep the turn running. A test should start a turn toward identity from a non-identity rotation and check that it interpolates and completes. It should also check that once the turn finishes, the loop stops and the getter returns the current forward.